The drawing-record constructors and the GetTestBitmap copy overrides take their shared drawing-group context as a parameter typed `Issue101`. That name says nothing about what the object is. The parameter should carry a descriptive type across the whole record hierarchy so the code reads clearly.

Right now PreludeScript, like TContainerRecord and the other drawing records, takes its second constructor argument as `Issue101` and passes it straight to the base. Its GetTestBitmap override takes the same `Issue101` and forwards it to base.GetTestBitmap, then casts the result back to PreludeScript. The name is unclear and does not describe a drawing-group cache. I am using the name TDrawingGroupCache in place of that type. I am not adding a wrapper or a second overload, because that would keep two names for one concept.

This is a signature-only rename. The body logic stays as it is, including the default-slot handling after the copy. Every override must match the base signature exactly, so TContainerRecord, DynamicSchema, TypeConverter, FakeFileSystem, EditingMode, PdbScope, AlphaFixture, ProxyBehavior and the remaining subclasses all change together. I still need to search the project for any leftover `Issue101` references. The build compiling is the real check. An existing copy test is probably enough to confirm cloning still produces a PreludeScript.